The cross-instrument stress ribbon's Z-score is off at the start of the chart. If the secondary instrument has no data yet, the indicator waits before storing any ratio. The window size is still counted from bar 0, so the first Z values are computed over slots that never held a ratio. The Z marker also appears on the price panel, at a Z value that has no meaning on a price scale. Both the early Z values and where the marker shows up need to be right.

Right now ratioSeries[0] is only assigned once a ratio can be computed, and that can be several bars in if the secondary series starts late. Even so, n is Math.Min(ZScoreLookback, CurrentBar + 1), so the window assumes every bar from 0 onward holds a ratio. On the first bar that actually has one, n can already be well above 2. The mean and standard deviation then take in slots that were never written, probably defaults or unset values, and that skews Z. My plan is to record the first bar that stores a ratio and count n from it: CurrentBar - firstRatioBar + 1. The first stored bar then gives n = 1, so it hits the existing n < 2 branch and outputs 0, and the window grows normally after that. Padding the early bars with a placeholder ratio would also avoid reading unwritten slots, but it would bias the statistics, so I'm not doing that. firstRatioBar must go back to -1 at the same point where lastZForAlert is reset, otherwise a reload would carry over the old bar index.

The marker issue is separate. The marker is drawn at the Z value, yet DrawOnPricePanel is not set to false in the defaults, so it can land on the price panel. Setting it to false keeps the marker in the indicator's own panel. A test should use a secondary series that starts k bars late. It should check that Z is 0 on the first stored bar and that the next bars use n = 2, 3 and so on. Once n reaches ZScoreLookback, results should match a chart where both series start together.